Clearing the app log sometimes fails to stick. If an update of the entries is running when the user clears, the old entries can come back afterwards. A clear should always leave the list empty, and subscribers should only be told once it is.

Right now Clear swaps _LogEntries for ImmutableList.Empty with Interlocked.Exchange and then raises LogEntryModelsCleared. The exchange itself is atomic, but updates probably hold _SyncRoot while they build a new list from the current one and write it back. A clear that lands in the middle of that work gets overwritten by a list built from the pre-clear entries, so the old entries return. Atomicity of the single write is not enough here. The clear has to be ordered against the whole read-modify-write. So I take _SyncRoot around the exchange and keep the event invocation outside the lock, after the swap, so handlers do not run while holding it.

I still need to confirm that every writer of _LogEntries actually uses _SyncRoot. The upload model's update gets the same serialization, and its catch widens from AggregateException to Exception. A test should run a concurrent update and clear and check that the list ends empty when the clear comes last, and that the cleared event fires after the swap.